The title-screen scene builder creates the character image as a GameObject named "miku", and the result screen uses "Miku". These names are tied to a specific character. The scene objects should carry neutral mascot names instead, while TopMenuController's show/hide behaviour stays the same.

The scene setup now calls Img("miku", cv) to create the canvas image and hands its GameObject to TopMenuController through tm.miku. The object name, the local variable and the tm.miku field are the character-specific pieces here. It appears in the scene hierarchy and in the TopMenu tests' expected visibility strings such as "TopPanel! Navi miku!". I will rename the object to "Mascot" and rename the local variable to match. The tm.miku field stays as it is, because renaming a component field would spread into the controller and any serialized references, and the name it carries does not matter for behaviour. The result screen's "Miku" image becomes "ResultMascot", which keeps it distinct from the top menu object if anything looks objects up by name.

The tests that check which objects are visible use object names, so the stage and help toggle expectations must change from "miku" to "Mascot". I should also search for any remaining lookups of "miku" or "Miku" by name, such as Game.Obj or Find calls, because those would quietly stop matching. The tests should confirm that ToggleStagePanel and ToggleHelpPanel still hide and show the renamed object exactly as before.